The login-saving check in SystemPlayerPrefs behaves backwards. It only stores a login and reports true when the stored time is later than the new one, so a normal login that moves forward in time never updates anything. We need the latest login time stored every time, with true returned when that login falls on a different calendar day than the stored one, so that daily-login logic works.

Right now m_SaveLogin compares m_LoadLogin() against _Time with DateTime.Compare and saves only when the result is greater than zero, meaning the stored time is after _Time. In normal use logins move forward, so the stored value is almost never updated and the method almost always returns false. The comment says that with no stored time, Now is compared instead. That is probably m_LoadLogin's fallback and still needs a look. If so, a first-ever login compares against the current time and is saved only when _Time is earlier than it.

My fix reads the previous value into a local first, always saves _Time, and returns whether the two .Date values differ. Comparing full timestamps would report a new login on every call, so only the calendar day should count. Always saving keeps the stored value current.

There are edge cases. A repeat login on the same day returns false but still refreshes the time. A clock moved backward onto an earlier day returns true, which I accept. Because m_SaveData is given _Time.ToString(), the parse in m_LoadLogin must round-trip under the same culture, and that is worth checking.

Tests should cover three cases: a same-day call returns false, a next-day call returns true, and the stored value equals the latest _Time afterward. Callers that relied on the old return value also need reviewing.